The debit and credit totals stop working when any visible row has an empty Debit or Credit. An error is reported and the totals keep their old values. Empty amounts should count as zero so the totals stay correct and no error appears.

The loop over DtVOp casts DrVOp["Debit"] and DrVOp["Credit"] straight to decimal. A DBNull value makes that cast throw, so the catch reports an error and TxtTTDebit and TxtTTCredit keep whatever they showed before. Such rows can probably appear now, since lines that stop short in the old software's files leave their later fields null. I could hide those rows with a filter on the view, but that would also drop the other column's amount on the same row. So I check each field on its own against DBNull.Value and add it only when it holds a value. A row with one side empty still counts its other side, and a row with both sides empty adds nothing.

The sum still runs over DtVOp, so only rows that pass the current filter count. Rounding to 2 places and the "C" format stay as they are. The comment above the loop must now say that DBNull counts as 0. A test should give one row a null Debit and a set Credit. It should check that the credit total includes that amount, the debit total ignores it, and no error is reported.